When a caller passes a state as "US-IL" instead of "IL", the return builders prefix it a second time, and "US-CT" never gets the SOAP envelope that Connecticut needs. Both forms should produce the same file. Two other faults need fixing: a second address line only appears when an unrelated key is present, and the manifest's originId should match the file's OriginId.

Right now CreateDradelorFile stores State exactly as passed. The return builders add "US-" themselves, so a value that already has the prefix gets it twice in their lookups. DoSoapEnvelopeIfNecessary compares this.state to "CT", so "US-CT" silently skips the envelope. I want this.state to always hold the two-letter code. I plan to take it from jurisdiction with Substring(3). That only works if jurisdiction always carries the "US-" prefix for both input forms, and it throws on a shorter value. I still need to check how jurisdiction is built before I rely on it. Normalising once at storage is better than teaching each builder and the CT check to accept both forms. The CT comment needs updating to match.

The address code checks ContainsKey("Address2") but reads Get("cAddress2"), so a caller who supplies only cAddress2 never gets a second line. The check should use the same key as the read. The manifest's originId is hard-coded as "Syvetix Software" with a space. The updated test compares it against the document's OriginId element, so I expect that element holds the unspaced form, though I should confirm. The tests should check that Create("IL") and Create("US-IL") give identical StateWH output, and that "Suite 210" appears as the second AddressLine.